In ManagerSt2's touch handling, the raycast result variable in both the touch-began and touch-ended blocks is named `Touch`, which reads like Unity's `Touch` type. This makes the lever-swipe code confusing to read and maintain. The variable should get a clear name that says it holds a raycast hit, with no change in behaviour.

Right now, when a touch begins and again when it ends, the code casts a ray from the touch position with `Physics.Raycast` and an unlimited distance. It stores the result in a `RaycastHit` local called `Touch`. If the hit object is named "Lever", the code records `TouchPos` on began or `EndPos` on ended from the touch's y position. Giving the local the name `Touch` shadows the `UnityEngine.Touch` type inside that scope. A reader sees `Touch.transform` and has to stop and work out whether it means the touch or the hit. It also probably blocks using the `Touch` type in those blocks later without qualifying it.

I'll rename the local to `hit`, the usual name for a raycast hit, and do it in both blocks so they stay parallel. The declaration, the `out` argument and the `.transform.name` check all change together. The variables are scoped per block, so nothing outside them is affected. This is a pure rename with no behavioural change. The existing swipe behaviour should still pass any test unchanged: a downward swipe across the Lever sets `TouchPos` and `EndPos` the same way as before.